When a PciDevice is constructed, it asks the address helper for the board's PCI location through the driver's symbolic link. It stores the result in a field that nothing ever reads. That means construction depends on a lookup it doesn't need. The constructor should open the device and report HardwareFound without doing that lookup, and the comments should say so.

Right now the constructor opens the device file. If that succeeds, it binds the handle to the thread pool, packs an Overlapped for TaskCompletionCallback, and then calls addrHelper.LookupBySymbolicLink(driverIn, instanceIn). The result goes into m_Location, and as far as I can find, nothing reads m_Location again. Keeping the call means every successful open does a symbolic-link lookup for nothing, and it puts a possible failure point in the constructor. I'll delete the field, its comment and the call, and rewrite the constructor's summary so it says the PCI location isn't needed here and addrHelper isn't asked for it.

I'm keeping the addrHelper parameter rather than dropping it. Removing it would change the signature, and every caller would have to change with it. Before I delete the field, I still need to search the whole project for any use of m_Location, including reflection or partial class files. A test should check that a PciDevice still constructs and reports HardwareFound correctly when the helper can't resolve the symbolic link. It should also check that the thread-pool binding and the overlapped setup are unaffected.